In the per-color price check, the local variable that holds the tax rate is named `txtRate`. That reads like a text value and misleads anyone maintaining the code. It should be renamed `taxRate` so the name matches what it stores. The same logic in the sibling files needs the same rename so all three stay consistent.

For each color, this delegate walks the matching details in `groupByBei[eachClub]`. It records the first detail's `Price` and `TaxRate`, then ANDs into `isValid` whether every later detail has the same price and tax rate. The logic is fine. Only the local holding the tax rate is misnamed `txtRate`, which suggests text rather than a rate. I'll rename it `taxRate` at its declaration, its assignment and its comparison, and touch nothing else. The first-value trigger still keys off `price == 0`, and I'm deliberately leaving that behaviour alone because this is a naming fix, not a logic change.

The same loop exists in two other files, both of which call `While` directly on the group rather than through `QUERY.While`. Those copies carry the same misnamed local, so I'll rename it there too to keep them aligned. I considered pulling the three copies into one shared helper, but that changes structure and is beyond the scope of a rename. Because `taxRate` doesn't collide with any other name in the enclosing scope, behaviour shouldn't change. Compiling and rerunning any existing checks on mixed price or tax-rate groups should be enough; no new test is needed.